Two gamepad behaviours have no test coverage. With a chest open, pressing LT while holding a bumper should run the chest's own tools (take all) without switching the active group. On the title screen, our custom main menu should step aside for the game's own menu while the pad is in use, and come back once the keyboard is used again. Both should be pinned by tests. A test that logs out must not leave the following tests stranded on the title screen.

The per-test cleanup hides any open inventory, presses RightShift to take the game off the gamepad, ticks 20 frames, and then checks that the gamepad is inactive and that no new exceptions were logged. It assumes the game is still in the world. A title-screen test has to call Game.instance.Logout(), which would leave every later test on the main menu. So the cleanup needs to re-enter the world with _g.EnterWorld() after the RightShift press and before the ticks. I'd rather restore state centrally than rely on test order or on the logout test cleaning up after itself.

In the container scenario, X opens the chest and Gui.IsContainerOpen() holds. At that point I add a press of RB together with LT. The test should assert that Gui.ActiveGroup is still 1, meaning the bumper did not move focus to another group. It should also assert that the chest holds no "$item_coal" afterwards, which probably means the chest was stocked with coal earlier in the scenario and take-all emptied it. Putting this before the Right/LB steps keeps the later group-0 expectations unchanged.

The title-menu test logs out, and if the EULA window is showing it clicks through it so the menu can settle. It then finds the "LanlaNia_MainMenu" view under FejdStartup's parent and checks that its alpha is 1. Pressing Down on the pad should fade that view to 0 and bring the game's m_menuList to 1. Pressing RightShift should swap them back. Ticking 20 frames after each step gives any fades time to finish.